Several source files open with their own Imports lines (System.Configuration, System.IO, System.Windows.Forms, System.Data.SqlClient), and the custom settings provider under the My namespace is one of them. Short names such as Path, File, Directory and SettingsProvider then depend on which namespaces each file happens to pull in, and they can clash with other names in the project. I want these file-level Imports gone and every type that needed them named in full, so each file compiles the same way regardless of import order. The settings provider's behaviour must stay exactly as it is.

The settings provider in the My namespace inherits SettingsProvider and overrides GetPropertyValues and SetPropertyValues. It uses Path, File and Directory to find, read and write an XML file under LocalApplicationData in "Dealing Manager\Settings". The file is named after MySettings.Default.SettingsKey, or "Default" when the key is empty. All of those short names resolve only because of the two Imports at the top of the file. The aim is to remove those Imports, as in the other files, without changing what the provider does.

Because the class sits inside Namespace My, I am writing each type as Global.System.Configuration.* and Global.System.IO.* rather than plain System.*. Global. makes the lookup start at the root, so nothing nested under My or elsewhere in the project can take over the name System. The other files sit outside My, and there a plain System.Data.SqlClient prefix is enough. I am not adding a namespace alias to keep the names short, because that would just be a file-level Imports line again.

Some names stay short: XElement, Dictionary, Environment, String and MySettings. They presumably resolve through project-level imports or through the My namespace itself, which is fine. The XML literals and the Item.@name axis also depend on System.Xml.Linq being imported at project level, so that import still needs to be there. Every reference that relied on the removed Imports has to be qualified. That covers the Inherits clause, the parameter types of both overrides and the return type of GetPropertyValues, the For Each loop variables, the New expressions for SettingsPropertyValueCollection and SettingsPropertyValue, and the calls to Path.Combine, Path.GetDirectoryName, File.Exists and Directory.CreateDirectory. If I miss one, the compiler will flag it, and that makes the build the main check.

For testing, the behaviour should be pinned down as unchanged. A value saved through SetPropertyValues should come back with the same serialized text from GetPropertyValues, with IsDirty set to False. The settings directory should be created when it does not exist. An empty SettingsKey should map to Default.xml, and a missing file should still return a value for every requested property. The same sweep applies to the other files: OnMessageConnect takes a fully named SqlInfoMessageEventArgs, and the forms-based helpers probably need their Windows Forms types qualified in the same way.